When the lookup web service cannot be reached or times out, the desktop client breaks. After a failed postcode search, the Find button stays disabled and the window title still says it is fetching. Picking an address from the result list leaves the wait cursor showing. Submitting an account number while the service is down ends in an unhandled error. Each of these three actions should instead show why the call failed, in the label where the service's own messages already appear. The form should then return to its normal, usable state. A stored account number must not change when validation could not run.

Three handlers call the Lookup web service with no guard around the call. The postcode search builds a Lookup, calls ByPostCode and fills lblAddress. The resets that re-enable btnFind, restore the title to "veldedex Desktop Client" and set the default cursor come after the if/else. The existing comment admits that a service exception skips them. The result-list handler sets the wait cursor, clears lblAddress and calls the service. It already has an inner try/catch that shows a MessageBox, but a failure in the lookup itself escapes. The account check calls FindAccountNo and writes AccountNo only on a good answer, so an exception there escapes too.

The cause is the same in all three: a WebException from a refused connection or a timeout is thrown and not caught. I'll wrap each service block in a try/catch on Exception and put the message in the label each screen already uses: lblAddress for search and selection, and lblError for account validation. I'm not reusing the MessageBox from the inner catch. A modal box blocks the user and can't be checked from an automated test, and the label is where the service's own errors already show. Catching broadly also covers SOAP faults and any other transport failure, which all deserve the same treatment.

Edge cases. For search, catching inside the length check lets the shared resets after the if/else run on failure, so the stale comment needs rewording. The selection handler has no shared reset, so its catch must set the cursor back to default itself. It must copy nothing and leave the h1 mapping alone. For account validation, the catch leaves AccountNo untouched, and the resets after the block should then re-enable the submit button and the title. I still need to confirm those resets sit outside the new try.

The test should load real results for a postcode first, then point the service setting at an unreachable local endpoint. It then selects a list entry and checks for "Connection refused" in lblAddress and the default cursor. It searches again and checks the message, the enabled btnFind and the title. On an unregistered form it submits an account number and checks lblError, an AccountNo that is still empty, the enabled button and the title. The test support needs a general way to read and save a setting, and it must restore the setting afterwards.